The multiplayer win screen wrapper still has throwaway single-letter locals in two drawing paths. One is the big pearl swirl, where a position vector is called `v`. The other is the pig symbol reveal, where the alpha and scale are called `a` and `s`. A reader has to trace each one back to learn what it holds. The related win screen, wall and yeti code is getting the same treatment, so this file should also use descriptive local names. Rendering behaviour must not change at all.

In the pearl swirl, `scrapVec1` is set to (bigPearlRadius, 0) and aliased as `v`. It is rotated in place by `MathHelp.RotateVector` using `degreeOffset`, offset to the screen centre plus `drawOfs.y`, and passed to `bigPearlIcon.Pos`. In the symbol reveal, `a` is a lerp from 0.3 to 1.0 and `s` is a lerp from `symbolScaleStart` to `getScaleEnd(actualWinPlace)`. Both use `currentStateTime / revealSymbolTime`, and they are fed to `Alpha` and `Scale` on `pigSymbols[index]`. The logic is fine; the only problem is that the names carry no meaning.

I'm renaming `v` to `pearlPos`, and `a` and `s` to `symbolAlpha` and `symbolScale`. The names match the single-player win screen so the two reveal routines read the same. I considered dropping the alias and writing `scrapVec1` directly, which would also remove the letter. I'm keeping the alias because the nearby comment explains that the shared scratch vector is rebuilt per pearl, and a named local makes it clearer that it is a position. It is still the same object, so the in-place rotation behaves exactly as it does today. I also considered inlining the lerps into the `Alpha` and `Scale` calls, but that would make the long lines harder to read.

These are local-only renames with no shadowing concerns inside their blocks, so nothing outside these methods needs to change. There is no behaviour to pin down with a new test. A build plus a quick visual check of the multiplayer win screen is enough. The check should cover the pearl positions and the symbol fade and scale, including the snap past the end of `revealSymbolTime`.